The voucher report modules call the shared table and message helpers in `GARRERIAMain` under method names that no longer match the current helper API. The same is true of the account-ledger report. The reports need to build and run against that API again.

Behaviour must not change. Contra-account rows should still show the account name as their description. The opening-balance, period-total, cumulative-total and closing-balance rows should still get bold, localized captions. Until every report is aligned, the accounting reports cannot ship with the updated core.

This report first loads `DM_ACCOUNT` with the columns `ACCOUNT_ID`, `ACCOUNT_NAME`, `ACCOUNT_TYPE_ID` and `BALANCE_TYPE`, using the filter "1=1", through `TableManager.LoadTable`. It then walks the rows of the temporary template table. When `ACCOUNT_ID_CONTRA` is non-empty, it fills `DESCRIPTION` by looking up the contra account's name with `GetNameFieldValue`. Otherwise it switches on `DATA_TYPE`. For codes "01", "03", "04" and "05" it sets `FONT_BOLD` to 1 and fills `DESCRIPTION` from `MsgManager.GetMessage` with a message key. The keys are `MSG_SO_DU_DAU_KY`, `TONG_PHAT_SINH`, `TONG_PHAT_SINH_LKE` and `MSG_SO_DU_CUOI_KY`.

The problem is probably that the shared helpers in `GARRERIAMain` now use different names:
- `LoadTable` becomes `LoadLocalizedTableDefinition`.
- `GetNameFieldValue` becomes `GetRowValue`.
- `GetMessage` becomes `Localize`.
- `SystemVars.GetSystemVars` becomes `GetSystemVar`.

Every report in the voucher namespace and the sibling account report need the same mechanical update. I'm taking the narrowest route: call the new names with the same arguments. I'm not adding a compatibility shim or wrapper inside each report. That would keep the old names alive in many places and spread indirection across reports that only consume the API.

I need to check that the replacements take the same arguments in the same order and return the same kinds of values. `GetRowValue` should accept the table, the table name and the key. It should still return the name field rather than some other column, because `DESCRIPTION` must stay a human-readable account name. `LoadLocalizedTableDefinition` must still honour the column list and the "1=1" filter. Otherwise `dmAccount` might miss `ACCOUNT_NAME` and the lookup could quietly come back empty. Rows whose `DATA_TYPE` falls outside the four codes keep taking no branch, as before. The empty-contra check itself stays untouched.

The other report files need the same renames, including the `PrintULSAccount` lookups and the decimal-precision reads in `Prepare`. I also have to search the rest of the project for leftover old names.

A test should build one row per case:
- A row with a known contra account, asserting its description is that account's name.
- One row for each of the four `DATA_TYPE` codes, asserting the localized caption appears and `FONT_BOLD` is 1.